The Form1 partial that holds the ALRX import, ImportAlrx_File, still declares a block of private fields: FeldBez2–18 as strings and FeldInd2–18 and FeldPos2–18 as integers. They look like leftovers that nothing uses, and they clutter the class and make readers think import state is kept there. Remove this dead state so the partial declares only what the import actually needs. Import behaviour must stay exactly the same, and the project must still build.

Right now the top of this Form1 partial declares three parallel families of private fields, FeldBez2 to FeldBez18, FeldInd2 to FeldInd18 and FeldPos2 to FeldPos18. They are all class-level, so every partial of Form1 could see them. The import routine, ImportAlrx_File, comes right after them. My reading is that they are dead, most likely replaced at some point by locals or other structures, and they no longer carry any import state.

I want to delete them outright rather than fold them into arrays or a structure. If nothing reads them, a container would just keep the dead state in a new shape. The catch is that Form1 is partial. Before deleting, I need to search the whole project, not just this file, for each FeldBez, FeldInd and FeldPos name. A reference that is left behind becomes a compile error, and that is loud and fixable. The quieter risk is a routine that declares a same-named local, which would shadow the field. Deleting the field changes nothing there, but it is worth checking. I'm doing the same cleanup in the other partials at the same time: the DatsFeld fields, PHYSICALOFFSETX, OpenResult_OPENDB and Form99's FFFP structure.

The main check is that the solution builds with no unresolved names. After that, I'd import a known ALRX file before and after the change and compare the loaded entries. The result should match, which shows these fields held nothing the import relied on.